Tests in adatbazis.Tests cannot get past code that opens a modal window. A message box or input dialog blocks the test thread until someone clicks it, so those code paths either hang or go untested. A test helper is wanted that closes such windows on its own. Message boxes should be acknowledged with OK and their text kept, so tests can assert on what was shown. Other dialogs should go to test-supplied code that fills them in.

The test helper class holds generic reflection helpers such as Mezo<T>, which reads a private field, and factories such as UjDb. Nothing there deals with modal windows. Once production code calls ShowDialog or pops a message box, the calling thread sits inside that window's message loop and the test cannot go on. Since the blocked thread is pumping messages, a WinForms Timer created on that thread still fires inside the modal loop. So a 100 ms timer can scan Application.OpenForms, skip forms that are not Modal, and deal with the rest. Message boxes are recognised by having a private msgbox_text field. Why the field has that name is unclear, but reading it by reflection, as Mezo already does, gives the text to record. Setting DialogResult to OK then closes the box. Any other modal form goes to a caller-supplied Action<Form>.

I create the timer only once. Later calls to Valaszolo just clear the collected messages and swap in the new handler, so timers do not pile up across tests. I copy OpenForms into a list before looping, because closing a form during enumeration would change the collection. If no handler is set, non-message dialogs are left open, which would still hang. Tests should check that expected message texts end up in Uzenetek, and that a custom dialog is filled and closed by the handler.